When a return's balance sheet is imported, point 18 (the P&L / trading account figures) ends up as two separate detail rows with the same PointNo. The first row holds the opening stock, purchases and similar columns. The second holds only the goods-cost column. Anything that reads DetailTable by point and takes the first match misses that column. Point 18 should come out as a single detail row that holds all its columns.

In this importer the first PointNo 18 row is built and added early, and the debits are added before point 17. After the duties block, a brand-new PointNo 18 row is created, only C18 is set on it from TradingAccount.GoodsCostPrdcdFrmMA, and it is added as well. So C1 to C17 stay DBNull on the second row and C18 is absent from the first. That split is the cause. The other importers have the same pattern, three with C7 and one with C18, so they need the same fix.

I don't want to move the C18 assignment up to where the first row is built. That would break the ordering around the duties block, and the master P18/P19 assignments sit alongside it. The simpler fix is to fetch the existing row with DetailTable.Select("PointNo=18")[0], set C18 on it, and drop the second Rows.Add. The comment on the first row also has to change, since it currently describes two rows. Select returns an empty array on no match and the [0] index then throws, but the row is always added earlier in the same method, so this is probably fine. A test should check that exactly one PointNo 18 row exists and that it holds both C1 and C18.